The file-analysis view and its reading types use names that mislead anyone reading or extending the code. The channel mask is called "aisle", the filter count and per-size filter percentages are spelled "Fitter" and "fiter", the graph setting for the top of the Y range is "HigeData", the export method is "SaveListViwData", and the fourth climate value in summary rows is called "Pressure". There is also dead or redundant code. I want correct, consistent names everywhere, including the tests. What the table, graph and export produce must not change. The result should simply be easier to read and maintain.

The reading view builds each table row and chart point from a parsed reading. The low six bits of `aisle` choose which particle columns get a value, and bit 64 blanks the climate cells. When `Fitter` equals 170, the matching `umX_fiter` percentage is appended to the cell as " F:n%" and also carried as the point's tag. The summary branch fills rows from `allmodel1` and plots the fourth climate value, `Pressure`, on `chartShowInfoList[8]`. None of this logic is wrong. The trouble is that the names hide what the values mean. "aisle" is the channel number, as the field's own comment says, and "Fitter"/"fiter" are misspellings of filter. "Pressure" probably does not describe the value stored there, and WetBulb fits the climate group better next to temperature, humidity and dew point. I'll rename the fields on the reading types to `channel`, `Filter`, `um*_filter` and `WetBulb`, and update every use in this control.

Other names need the same treatment. `GetPointPairListForName` returns a `ChartShowInfo`, not a point pair list, so it becomes `GetChartShowInfoForName`. The parameter of `shortToString` is called `date` but holds a tenths value, so it becomes `value`. In the graph setting, `HigeData` becomes `HighData`. `SaveListViwData` becomes `SaveListViewData`, and the user control that wraps this one and the main form's menu handler both call it, so they must change together or the build breaks.

I'll also remove a few things that do nothing. The `?? ""` after each `ToString()` in the summary rows has no effect. A numeric `ToString()` never returns null, and if `dataType` were null the call would throw before the coalesce could help. The `sid` local is never used. So I'll drop both. `catch (Exception ex) { }` declares a variable it never reads, and `catch (Exception)` keeps the same swallowing behaviour without the warning. In the parsing file, the unused `buffer` array and the temporaries in the big-endian helpers can also go, and those helpers still return the same values.

I'm doing plain renames and not adding wrapper properties that keep the old names alive. These types are internal to the project, so aliases would only keep the misspellings around. The risk in renaming public fields is anything that binds to them by name, such as reflection, serialization or designer bindings. The parser assigns the fields directly, but I still need to search the project for string references to "aisle", "Fitter" or "Pressure" before I rely on that. The existing test already reaches `zedGraphControl1_PointValueEvent` by name through reflection, and that name doesn't change.

Edge cases stay as they are. The short 33-byte form still forces mode and filter values, and bit 64 still suppresses the climate cells and points. The filter suffix still depends on the exact value 170. The summary row still writes its blank placeholder in column 6 so the later cells stay aligned. Column order and curve indices are untouched.

The test helper `Files.Reading` takes `aisle` and `fitter` parameters, and some callers pass `fitter:` by name. I'll rename those parameters to `channel` and `filter` and update the call sites. The tests should show that output is unchanged: channel masks still produce blank or filled cells, a filter value of 170 still yields the " F:12.5%"-style suffix and point tag, and the summary rows still plot the fourth climate value on the ninth curve.